The scan wizard code has redundant casts and throwaway local variables that the compiler and code analysis flag as noise. Remove them across the project, including in this page's code-behind, so the code reads more clearly and builds cleanly without changing behavior.

This page exposes a ScanAPI getter that takes the current application as the wizard's App, reads its ScanAPI, and then casts the result to GalriTro.Api.ScanApi. That cast is probably redundant because App.ScanAPI is likely already declared with that type, but I need to confirm this before dropping it. If the property type were wider, removing the cast would change the getter's return type or break the build. CreateAndStartCleaningDonut copies _cleaningSB into a local sb and then uses sb to build the sector, attach StoryboardCompleted, and call Begin(this, true). The alias adds nothing, so I can use the field directly.

The one risk is whether CreateSector or anything it calls reassigns _cleaningSB. The storyboard is passed by value, so that method cannot swap out the local. Reading the field again after the call would only differ if the field is reassigned somewhere, and I still need to check that. The same kind of cleanup goes into the other wizard files: dropping casts, unused locals and explicit generic arguments. A test should confirm that the project builds, that the cleaning donut still animates, and that StoryboardCompleted still fires.